The view-request test suite covers only the document details request. Several other read paths of the user's screen have no checks. Nothing confirms that the author of a draft gets an edit blank for it and can start a new document from it as a prototype. Nothing confirms that a request for an unknown document is refused. Nothing confirms that a signed-in user sees their aggregated profiles with sections and no impersonation. Nothing confirms that the ratifier autocomplete offers only the receivers' supervisors when the approvement configuration requires it. I want tests for these, so regressions in these paths are caught.

The existing class ViewRequestsTests creates a demand with NewDemand, signs a user in with SignIn, and runs a query DTO through an Execute helper against the document. The one test I extend from checks that the details result carries the document id, a non-empty command list and zero discussion messages. Other requests on the same host have no tests. These are the edit and prototype blanks, the not-found path in DocumentRequestViewService, the user view built by UserViewService, and DocumentRatifierAutocompleteQuery with a configuration that sets RatifierIsSupervisorOfReceivers.

I want behavioural tests in the same style rather than separate unit tests of converters. The converter for aggregated profiles leaves Sections ignored, because the user view service fills them in. So the meaningful assertion is that the profile coming out of UserViewService.Get has non-empty Sections. Checking the mapper alone would miss that. For the blanks I reuse Execute with GetEditBlankQueryViewDTO and GetPrototypeBlankQueryViewDTO. The result type is not fixed, so I assert IsAssignableFrom EditDocumentCommandViewDTO. The edit blank must keep the document's id and title, "О сверке расчётов". The prototype must get a different id but copy the text. For the missing document I call the service directly with a fresh Guid and the real type and profile. Going through Execute would tie the query to the existing document. I expect DocumentNotFoundException, which needs the exceptions namespace imported, along with the command and employee DTO namespaces.

Edge cases depend on the seed data. Petrova is expected to have exactly one aggregated profile, so Assert.Single pins that. GetImpersonationMode returning null confirms that a plain sign-in is not treated as impersonation. For the ratifier, sidorov signs in, petrova's main appointment is the receiver, and the term is empty. Among the items marked IsAvailable, ivanov's appointment must appear and sidorov's must not. The values are cast to AppointmentViewDTO to read the id. This probably assumes ivanov supervises petrova and sidorov does not, and I still need to check that against the seeded org structure.

Before relying on these tests I still have to confirm three things about the helpers. NewDemand should create the document authored by smirnov. The Execute overload should accept the blank query types. Employee(name) should expose MainAppointment.